The static string holders in the Sr class have names like httdialog, javagetListing, ynssIBAN and littool11 that say nothing about what they contain. Anyone reading the scraping code cannot tell what each value means. Give these fields descriptive names so the code is easier to follow and maintain.

Sr is a static class of public string fields, all starting empty. The first eight of them have names like httdialog, splitSearch, httnullInvoice, clpLangMatch and ht2nullInvoice that are unclear. The scrollToElement fields that follow are already readable. I want each of those eight fields named for the role it plays where it is used. That probably means a next-button selector, a listing script, a placeholder, a detail selector, and start and end markers for a section and for an item. This is a pure rename: the types, static modifiers and empty initial values stay the same.

Because the fields are public and static, every reference elsewhere in the project has to be renamed along with them, or the build breaks. I need to check each use to confirm the meaning I assign is right. I should especially check the paired start and end markers so I do not swap them. Some fields may be set by name from configuration or reflection. Those places probably need a look too, because a compile error would not catch a stale string name there. Leaving the old names as aliases would keep the confusion, so I rename outright. A test should confirm that each field still gets loaded with the same value it had before the rename.